The report-form tests cover the GRP reports for revenue detail (E20) and discount tracking (E23). They do not cover the plan GRP report (E22), so a failure in that report goes undetected. A plan GRP case is wanted alongside the other GRP reports.

The parameterised test runs report cases through InlineData rows. Each row gives a form letter, a radio button name, a key column, a source such as GrpSection, a value column, and two further values. The F-form GRP rows cover radioButton_ChiTietDoanhThuGRP and radioButton_TheoDoiDiscountGRP, but radioButton_PlanGRP, which is E22, has no row. The plan GRP query is probably what builds the distributed and plan-minus-distributed columns. Right now it divides by the FromDate/ToDate day difference with no guard, and its date range is hard-coded. I am guarding that division with nullif and deriving the range from the GRP table, and the test should confirm the report still runs and returns data.

I am adding one row between E20 and E23 rather than writing a separate test, so it reuses the existing harness. It keys on "Điều khoản" from GrpSection and checks "Số spot", with 2 and 2 as the trailing values. I still need to confirm what those two numbers mean in the test body, probably a row count and an expected value, and that the GrpSection fixture supplies data matching them.